Text primitives cannot be moved or scaled in place the way the geometry primitive interface now requires. Callers should be able to offset a text primitive, or scale it about an origin, directly, so that text behaves like every other geometry primitive when shapes are moved or resized.

The primitive interface is gaining Offset and Scale members, so every implementing class needs them. This text class only keeps its geometry in BoundingRectangle, and so far it only offers methods such as Invert that return a new primitive built from a changed rectangle. Moving or scaling the text in place therefore means changing that rectangle. Rectangle2D already has Offset and Scale methods. It is probably a value type, since the sibling artistic text class does the same thing by copying it out, mutating the copy and assigning it back. I follow that pattern here too, rather than going through a TransformOperationQueue, because that route is heavier and the transformed rectangle would need converting back to bounds.

Scaling only changes the rectangle and not the font size, which matches the stated intent of scaling "the rectangle of the text". A test should offset a text primitive and check that its BoundingRectangle moved by exactly the offset. It should also scale about a non-zero origin and compare the result to Rectangle2D.Scale on the same rectangle. A negative scale factor is worth checking to see how the rectangle normalizes.